In the Bradesco CNAB 400 SARF remittance file, two things come out wrong. First, a document whose only bank-bound message is of type "other" produces no detail 2 record, and even when detail 2 is produced for another reason, the "other" message never reaches the fourth message field. Second, when the account comes from the document's own cedente account, the account part of the bank identification is not zero-padded to seven digits, so the identification field has the wrong length. Both should behave like the other message types and the configured account.

Right now the detail 2 builder filters `documento.Mensagens` with a list of accepted types: Multa, Juros and Protesto, plus the allowed destinations. It builds `mensagensDoTipo` from that filter and returns null when neither that list nor the discount-based `mensagens` has anything. Further down it looks up a `TipoMensagemEnum.Outras` entry in `mensagensDoTipo` to fill `Mensagem4`. Since Outras never passes the filter, the lookup always comes back empty. An "other" message alone never creates detail 2, and it never fills `Mensagem4` either.

I could write a separate query for Outras next to the lookup. But the existing block already expects to find Outras in `mensagensDoTipo`, and the early return should count it too. The simplest fix is to add `TipoMensagemEnum.Outras` to `tiposDeMensagens`. That one change does both jobs. The comments that say Outras is excluded and that Mensagem4 stays unset then become wrong, so I'll rewrite or drop them. One side effect to accept: a document that has only an "other" message with a matching destination now produces detail 2, with `Mensagem4` filled and the other message fields taken from whatever Multa, Juros or Protesto entries exist.

The second issue is in the bank identification string, `0{carteira}{agencia}{conta}{contaDigito}`. The comment says conta is padded to 7 on the normal path. But when `documento.ContaCedente` is split on "-", `conta` is set to `cedenteConta[0]` with no padding, so a short account shortens the whole field and shifts the digit. I'll pad that part with `PadLeft(7, '0')` so it matches the main path, and update the comment to say this conta is padded the same way. I'm keeping the existing behaviour where the digit is cleared before the split, so an account with no "-" still sends no digit.

Tests should cover these cases. A document with only a bank-destined Outras message yields a non-null detail 2 with `Mensagem4` set. An Outras message with a destination outside `destinoMensagenm` still yields nothing. A `ContaCedente` like "67890-1" gives the conta part "0067890" followed by "1" in the identification. And "67890" without a dash gives "0067890" with no digit.